The Promotion exercise's product class has names that are hard to read and don't match the rest of the codebase. A public method is spelled Rotateproduct with a lowercase second word. A dictionary of Y angles is called rotationFloats, which describes its type, not its meaning. The grid cell a product lands in is stored as mytarget, and the fall duration is droptime. I want consistent, descriptive PascalCase and camelCase names here and in the classes that call into it. Behaviour must stay exactly the same, so the cleanup is purely for readability and future maintenance.

The product class maps each ProductRotationState to a Y angle in degrees: Correct is 0, TwistedLeft is 90, and so on. SetData snaps the transform to that angle. Rotateproduct advances the state and starts a lerp towards the new angle, stopping any running routine first. When the product is placed, the chosen GridTarget goes into mytarget. A drop coroutine then computes droptime from the drop distance and moves the product down in free fall. At the end, a correct placement snaps the product to GridBottomLeftCorner plus the target's local position. None of this logic is wrong. The names are the problem: the dictionary name says "floats" rather than "angles", one field has a "my" prefix, one local is all lowercase, and a public method breaks PascalCase.

I'll rename the dictionary to rotationAngles, the field to target, the method to RotateProduct and the local to dropTime. I'm choosing plain renames over something more structural, such as turning the dictionary into a switch or a method on the state enum. The task is readability, and changing structure would widen the review for no benefit. The field name target is simple, and the parameter is already _target, so the assignment stays unambiguous. I should still confirm that nothing inherited from MonoBehaviour makes target confusing to read.

RotateProduct is public, so its callers need updating. PromotionExercise calls it from its rotate handler, and I'll fix that call. The same pass tidies that class: InitialzeGrid becomes InitializeGrid, SpawnNewproduct becomes SpawnNewProduct (including the comment that mentions it), and a ProgressData local called dataset gets a clearer name. I'll sweep a few similar names in the exercise base class and StickerGun too. I still need to check whether any UnityEvent in a scene or prefab refers to the old method name as a string. That kind of reference breaks without a compile error. The rotate button probably goes through the manager, but it still needs a look.

Serialization is an edge case. The renamed dictionary and the target field are private, and nothing I can see marks them for serialization. The dictionary is built by an initializer anyway. If either turns out to be serialized, renaming would drop saved values unless I keep the old name as a formerly-serialized alias, so I'll check before committing. The locals and the coroutine parameters carry no such risk.

A test should confirm that behaviour is unchanged. For each rotation state, SetData should produce the same Y rotation as before. Calling RotateProduct repeatedly should still cycle through the states and end at the matching angle. A correct drop should still end with the product exactly at the grid corner plus the target's local position, with the same fall duration for a given distance. Beyond that, a clean compile of the whole project is the main guard for a rename like this.